The inpatient order services use local variable names that hide what the values are. In the method that applies an order template to a visit, the result of OrderEkleyebilir is named isERecete, the list of orders to apply is xOrder, and the loop variable over co-administered products is abc. The same name abc also holds an AddDose result that is never read. Elsewhere a local list is named GelirKodlari in PascalCase. Rename these locals so the code reads plainly and follows normal C# conventions. Behaviour must stay exactly the same.

The template-apply method first calls OrderEkleyebilir(entry.VisitId) and stops early with its ErrorMsg when Success is false. It then builds a List<UygulanacakOrderler> from the template details, checking each co-administered product with KonturolOrderDoz. Last, it loops over that list and awaits AddDose for each entry. The names work against the reader. isERecete suggests an e-prescription flag, but the value is really the "can add order" check. xOrder and abc say nothing. abc is also used twice in one method, once as the foreach variable and once for the AddDose result, so a reader may think the two are related.

I rename the locals after what they hold. The check result becomes orderEkleyebilir. The list takes its element type's name, uygulanacakOrderler. The loop variable becomes birlikteUrun. The AddDose result is never read, so I drop the variable and keep only the await. The call still happens and is still awaited, so ordering and exception propagation do not change. I leave birlitekeEkle alone, because it is passed by ref to KonturolOrderDoz and this pass is meant to touch only the unclear names. The separate GelirKodlari lists in the treatment and signage search services hold the gelir kodu group values 5, 6, 7, 10. They become gelirKoduGruplari, which is camelCase and describes the values more clearly.

Everything here is local, so no public signature, DTO or database query changes. The EF query captures the list variable by reference, and renaming the closure variable does not change the generated SQL. I need to check that no other local or field in these methods already uses the new names, and that any other files in this cleanup follow the same scheme. There is no new behaviour to test. The existing tests for template application and for treatment search, if there are any, should still pass, and a clean build is enough to confirm nothing changed.